Cloning Kagi time frame parameters currently shares the Reversal object with the original. Changing ReversalType on the clone silently changes the original too. A clone should be independent where the reversal value can be copied, so that editing one set of parameters does not affect the other.

Right now `KagiTimeFrameParameters.Clone` builds a new instance from `SourceTimeFrame` and the same `Reversal` reference. The existing comment even says that changing ReversalType on the clone changes it here too. That aliasing is the bug. Anyone who clones parameters to tweak them, for example for a second chart, ends up mutating the source. Sharing `SourceTimeFrame` is fine and stays as it is. Only the reversal needs its own copy.

I'll check whether `Reversal` implements `ICloneable`. If it does, I pass a cast copy of it into the constructor. If it doesn't, I fall back to the shared reference, as before. I'd rather not write a type-specific copy in this class, because `INtbVariable` implementations probably vary, and I can't assume a copy constructor exists. Whether the concrete reversal types actually implement `ICloneable` still needs a look. If they don't, the fallback keeps the old sharing. A test should clone the parameters, change ReversalType on the clone, and assert the original is unchanged. It should also assert that both instances still share the same source.